The 8.2 volume bindings, starting with volume-create-async, do not build. Their aggregate-list fields and properties point at a namespace path for the shared volume data types that does not exist. The bindings should use the same volume data types that Get-NaVol and the rest of the volume code use, so the library compiles and these calls serialize as before.

VolumeCreateAsync declares DataAggrListField, NamespaceMirrorAggrListField and the matching DataAggrList and NamespaceMirrorAggrList properties as arrays of GaldaLor.Ontapi.DataONTAP.Types.Volume.AggrName. The shared volume types actually live in a top-level DataONTAP.Types.Volume namespace, next to DataONTAP.Types.Aggr, so that fully qualified path resolves to nothing. The sibling Volume820 classes have the same problem: VolumeCreate, VolumeCreateResult, VolumeGetFilerInfoResult and the footprint results. So does the Utilities record that still refers to GaldaLor.Ontapi.Filer.Volume.PlexInfo. I'll switch each one to DataONTAP.Types.Volume.X and make sure the volume types they need are declared there.

I'm writing the short DataONTAP.Types.Volume form rather than global:: because it matches how the rest of the code refers to these types. One caveat: from inside GaldaLor.Ontapi.Filer.Volume820, C# looks for a DataONTAP namespace under the enclosing namespaces before it checks the global one. I still need to confirm that no GaldaLor.Ontapi.DataONTAP namespace exists anywhere, or the short name would bind to the wrong place. I also still need to confirm that AggrName is declared in the Volume namespace.

The XML shape should not change, because the element names come from the XmlArray and XmlArrayItem attributes, such as data-aggr-list and aggr-name, and those stay as they are. A test should build the project, then serialize a VolumeCreateAsync with both aggregate lists set and check the nested element names. It should also round-trip a VolumeGetFilerInfoResult so the derived raidtype and raidgroup types deserialize without type-name clashes.